The pharmacy dispensing window's controller in jalmeDor.Opd.Pharmacy.Gui still names the hospital setting, its enum and the global value tool through a bare "Base." prefix. Elsewhere in the project, code that used that bare root is moving to jalmeDor.Base. These short names therefore may not resolve to jalmeDor.Base from this namespace, which endangers the build and the hospital-specific print and send decisions. Every such reference in this file should resolve to jalmeDor.Base.Global, so the file builds and each hospital keeps exactly the slips, labels and send behaviour it gets today.

This controller branches on jalmeDor.Base.Global.Info.clsGlobalValueTool.m_OblGlobalHjalriria.m_enmHjalriria in several places. The age text written into "nl.text" passes that value to clsCalculateAge.m_strCalAge. The big print branch picks PLAHjalriria with rdbWest checked, or GMUHjalriria with m_strPrintTHD equal to "1". Two further GMUHjalriria checks choose the drug-bag data and the Chinese-as-West-medicine layout. The send-bill call differs for PLAHjalriria and NHCheJiang, and PLAHjalriria3 sets blnSendYJ to true. In most of these comparisons the left side is already written in full, but the enum on the right is a bare Base.Global.Data.enmHjalriria. In the age call and the else branch near the end, the global value tool itself is reached through a bare Base.Global.Info.

A bare "Base" is resolved by walking outward from jalmeDor.Opd.Pharmacy.Gui and then through any using directives. Which namespace it lands on depends on what other "Base" namespaces exist in the referenced assemblies. In another file, `using Base.Global.Data` and `using Base.Global.Info` are being replaced with their jalmeDor.Base forms. That points to the bare root going away, or no longer being the one we mean. In that case these short names either fail to compile or quietly pick the wrong root. That is the problem I need to remove here.

I will write every occurrence out as jalmeDor.Base.Global.Data.enmHjalriria or jalmeDor.Base.Global.Info.clsGlobalValueTool, matching the spelling already used on the left of the same comparisons. I considered adding a using directive or an alias for the enum namespace and keeping the short names. That would still leave lookup depending on what else is in scope, and it mixes two styles inside single expressions. Full qualification is what the file mostly does already. I don't reach for global:: because nothing suggests a nested jalmeDor that would capture the name. I should still confirm that while building.

Behaviour must not move. The && / || grouping in the main print condition stays as written. That condition means PLAHjalriria with west medicine, or GMUHjalriria with THD "1"; every other case falls to the else branch. Only the qualifier changes. The enum members I name (PLAHjalriria, PLAHjalriria3, GMUHjalriria, NHCheJiang) have to exist under jalmeDor.Base.Global.Data.enmHjalriria, and the compiler will check that. The comments about m_objRecipeList[0], the first sid_int row and objItems[0] describe existing assumptions that I am leaving alone in this pass.

Other files carry the same bare prefixes and need the same treatment. I should search the project for "Base.Global" not preceded by "jalmeDor." so this file doesn't end up the only one fixed while a sibling still breaks the build. The other half of this partial controller class is also being edited alongside this file. I will build the pharmacy project as a whole rather than this file alone.

For verification, the key check is a clean build with no remaining bare Base references in this file. Beyond that, a test or manual pass should set the hospital value to each case and confirm the routing. PLAHjalriria with rdbWest checked and GMUHjalriria with m_strPrintTHD "1" should enter the main print path. GMUHjalriria should take the drug-bag data path. PLAHjalriria and NHCheJiang should call m_mthPrintSendMedBill with the window from m_lngGetMedSendWininfo. PLAHjalriria3 should leave blnSendYJ true. Any other value should print the plain slip.